The account-company currency rate helper's conversion call is getting one more argument. The payment view model in Accounts Payable still calls it the old way, so it needs updating to match. When a company rate applies and is available, the functional amounts for payment, bank, settled, bank charges and FX must come out exactly as they do today. Payments are posted from these figures, so moving to the new signature must not change a single converted value.

In this view model, when `_accCmpCurrRateHelper.IsAccCompanyRateApplicable` is true and `CheckIfRateAvailable` finds a rate for the payment date, I convert amounts into `BaseCur` by calling `ConvertAmountInToCurrency` with four arguments: source currency, target currency, `Entity.PaymentDate` and the amount. The payment side sets `PaymentFuncAmount` from `Entity.PaymentCurrency`. The bank side sets `BankFuncAmount`, `SettledFuncAmount`, `BankChargesFuncAmount` and `FXFuncAmount` from `Entity.BankCurrency`. The conversion method is probably gaining a fifth parameter with no default, so these five calls stop compiling. I still need to confirm the new parameter's type and what a null value means in the helper.

There are two ways to fix this. One is to give the helper a default value or an overload, and leave the call sites untouched. The other is to pass `null` explicitly at each call. I prefer the explicit `null`. It keeps one signature, and every caller shows that it chose not to supply the new input. It also fits the related work, where calls such as `GetVesseImage` take an extra argument rather than an overload. The risk is what `null` means. I am assuming it means "no extra input, behave as before", but I must check the helper before trusting that. `CheckIfRateAvailable` keeps its three-argument form, and the non-company-rate `else` branches stay as they are. Other callers of `ConvertAmountInToCurrency` elsewhere in the project probably need the same treatment.

A test should cover the case where a company rate applies and is available. For a fixed currency pair, date and set of amounts, each of the five functional amounts should equal what the four-argument call produced. The test should also confirm that `null` reaches the helper for the new parameter. Separately, a test should show the `else` path is unaffected when no company rate applies.